There are misspellings in names across the shared Honolulu common code. Examples are a method called "IsDiskInMaintenceMode", an authentication enum value "CreadSSP", and locals like "cuurentTrustedHosts" and "locaDirAbsolutePath". There is also some small leftover clutter, such as a temporary variable that is only returned and discarded format results. I want the names spelled correctly and the clutter tidied, with no change in behaviour, so the code is easier to read and search.

In this file, the disk-maintenance check is named IsDiskInMaintenceMode. It runs Get-PhysicalDisk, filters on OperationalStatus equal to 'In Maintenance Mode', and returns true when at least one disk matches. The S2D repair workaround calls it only when isNotS2dCluster is false and no role is queued. I'm renaming the method to IsDiskInMaintenanceMode and updating that caller. The body stays as it is. The log text right after it still says "maintence", and I'll probably leave it for now because it's a log message, not an identifier. Separately, the cluster lookup builds a Cluster into a local called item and then returns it. I'll return the object initializer directly. Name, Domain and Id are still read the same way, and the null return when psr is empty stays.

Across the sibling files, CreadSSP becomes CredSSP. Every comparison and assignment has to move with it, or the build breaks. The same is true of any other callers of the renamed method, which I still need to search for across the project. The enum value stays at its implicit position after Default, so its numeric value does not change. Nothing here changes behaviour, so the check is just a clean build and existing tests still passing.